When the game starts a new combat log next to the one being followed in real time, the parser switches to the new file but keeps the old read offset. As a result the beginning of the new log, or all of it, is skipped. Lines in a newly taken-up log should be read from its first byte.

Today, when a different FileName arrives, the real-time reader only updates gRealTimeLogFile. Reading then resumes at gLastRealTimeFileNamePos, which is the byte offset left over from the previous file. According to the comment, that offset resets to zero only when LogFolderPath is set. A fresh log is usually shorter than the old one, so its first lines fall before that stale position and are never parsed. I'll reset gLastRealTimeFileNamePos to zero in the same branch that records the new file name. That way the offset always belongs to the file it was taken from, and setting LogFolderPath still resets it as before. I'll also update the comment to mention both reset causes.

The case that matters is a new file that is shorter than the old offset. That is exactly when the position ends up past its end. The test should write three lines to the followed log and then create a new combat_ file holding one line. It should then check that all four damage values arrive in order.